The headless console driver only prints the screen once the set of open windows has changed and then stayed the same for a third of a second. A window that opens and closes faster than that, such as the progress popup of a quick download, never gets printed at all. Someone reading the output, or a script driving the game, cannot tell that it appeared. I want every window that opens to show up in the output at least once, as it last looked before it closed. The printing after the settle delay should otherwise stay as it is.

Today the main loop joins the open window names into a string after each `Engine.Frame`. When that string differs from `shown`, it resets `settle` to 10, and when `settle` counts down to zero it calls `Show`, which writes the screen straight to the console. The countdown restarts on every change. So if the popup opens, the countdown starts. If it closes before ten frames pass, the countdown restarts again and ends up printing only the screen after the close. The brief window is lost. Printing the moment a window opens isn't enough either, because its texts may not be filled in yet. That is why the delay exists.

My plan is to keep a snapshot of the screen while it is still settling. `Show` becomes `Screen`, which builds the same text in a `StringBuilder` and returns it instead of writing it. The empty-line command then writes `Screen()` itself. On every frame where `settle > 0`, the loop refreshes `screen` with the current rendering. On a change it checks two things: whether a countdown was still running, and whether some previously open window is now gone (`shown.Except(open).Any()`). If both are true, it writes the last snapshot before resetting, so the short-lived window appears as it last was. The normal settle print writes the same snapshot, which was just refreshed that frame.

I only print early when something disappeared. If a window was merely added during the countdown, the earlier state never finished settling. Nothing was lost, so the new state will get its own print. I also keep `shown` as a list compared with `SequenceEqual` instead of a joined string. That lets me compute which names vanished, and names containing ", " can no longer collide.

Some edge cases. A window that closes after the countdown has already finished was printed by the normal path, so `settle` is zero and nothing is printed twice. If the windows keep churning, each close during a countdown prints its own snapshot, which is what I want. The snapshot comes from the frame before the change was seen, so it shows the popup as it last rendered. Calling `Screen()` on every settling frame runs `Reachable()` and `Windows()` that often, up to ten frames after each change. That seems acceptable at this frame rate. `Screen` still ends in a newline per line, matching the old `WriteLine` output, so `Console.Write` is right.

To test this, I would open a window and close it within a few frames, and check that a `[screen]` block listing it is printed, followed later by the settled screen without it. A window that stays open should still print exactly once after ten frames. Opening a second window during a countdown should not cause an early print.